When a button leaves the pressed state for a state other than normal or highlighted, such as disabled or selected, its extra images keep showing the pressed sprites. They should go back to their original sprites for any non-pressed state, so the button never looks stuck pressed.

DoStateTransition handles the selection states with a switch. The pressed case sets each entry of _AditionalGraphics to its pressed sprite and clears _firstSwitch. Per the doc comment, the normal and highlighted cases restore the sprites saved in _baseSprites. The default branch does nothing, so any other state leaves the pressed sprites in place. A button pressed and then disabled or selected probably keeps looking pressed.

The fix is to have the default branch restore the base sprites the same way, and only when _firstSwitch is false. Before the first press, _baseSprites may not be filled and nothing has been swapped, so restoring there could be wrong. I could fold the cases together, but keeping the default branch separate leaves the explicit cases as they are. The doc comment needs to say "any other state". A test should press, then disable, and check that each extra graphic shows its base sprite. It should also check that a default-state transition before any press leaves the sprites untouched.